The dialog button flags are being respelled so "OK" is written in capitals everywhere: callers now use `DialogViewButtons.OK` and `DialogViewButtons.OKCancel`. The trapping resource dialogs still use the old mixed-case spellings, so they no longer build against the updated button enum. These are the property, copy, export and import dialogs. Each dialog should compile again and offer exactly the same buttons as before. The property, copy, export and import dialogs here should keep the OK, Cancel and OK/Cancel set they have today. Nothing the user sees should change.

This file creates a new `DialogView` in five places:
- the property dialog built while initialising,
- the two copy paths, one for a single item and one for a set of items,
- the export dialog,
- the import dialog.

Each passes `DialogViewButtons.Ok | DialogViewButtons.Cancel | DialogViewButtons.OkCancel`. That mixed-case spelling is what breaks now that the enum is spelled with "OK". The rest of each block stays as it is: the content view, the DataContext assignment, and the height constants `DIALOG_HEIGHT`, `DIALOG_COPY_HEIGHT` and `DIALOG_EXPIMP_HEIGHT`. The only thing to touch is the member names in the flags expression.

I could keep the old names alive as obsolete aliases beside the new ones and leave these call sites alone. In a flags enum, though, two names for the same bit make the button set harder to read and invite the two spellings to drift apart. I would rather every caller use the single new spelling. So I update each call to `OK | Cancel | OKCancel` and keep the same three flags, so each dialog still asks for the buttons it asked for before. `Cancel` keeps its name. I should still check in the enum that `OK` and `OKCancel` carry the same values `Ok` and `OkCancel` had. A pure rename should leave them alone, but if a value shifted, the dialogs would quietly show different buttons.

Other callers need the same treatment:
- The inspection-level edit and copy dialogs and a related import dialog used `InitializeAllEnabled`, which becomes `All`.
- The watermark and pagination dialogs only pass OK and Cancel.
- The trapping settings window sets its `Buttons` property from `isProp`: the property variant gets `OKCancel` as well, the other gets just OK and Cancel. Its comment naming "OkCancel" is probably worth updating too.

Further callers likely exist outside these areas, so I will search the solution for any remaining `Ok`, `OkCancel` or `InitializeAllEnabled` references. A clean build is the real gate.

Beyond compiling, a useful check is to open the trapping property, copy, export and import dialogs and confirm that each shows the same buttons it showed before. If there are tests around `DialogView`, one should pin that `OK | Cancel | OKCancel` produces the same numeric value as the old combination, so a later renumbering of the enum would be caught.